When a project is created, the activity-feed entries written for its start and its end copy the project title exactly as typed. If the title holds HTML markup or special characters, those entries can render wrongly in the feed. Titles should show as plain text there, in both Chinese and English, consistent with how milestone entries handle titles.

Right now the project-create page builds `Blog.cContent` by joining `Me.cLoginName`, a fixed phrase and `Projectinfo.cTitle` as-is. The Chinese and English branches both do this. The cloned `endBlog` then replaces its content with "end of " plus the same raw title. That content is probably rendered later as HTML in the feed, so whatever markup sits in the title goes straight through. I'll pass the title through `XString.UnHtml` in all three places. That is the same helper the milestone page is being changed to use for its own feed text, so both kinds of entry get the same treatment.

Escaping at render time with `Common.Html` is what the page titles and department lists use. It doesn't fit here, because `cContent` is a prebuilt mix of fixed text and user values that is stored once and shown in many places. Cleaning only the user-supplied part when the text is written keeps the stored entry consistent. The clone needs its own call because `endBlog.cContent` is reassigned rather than inherited. `cLoginName` stays as it is. A test should create a project whose title contains angle brackets or an ampersand. It should then check that both the start and end entries carry the cleaned title under each language setting.